The async TCP server code in CommonLibrary.NetWork.TCP still hardcodes the literal 4 for the length-prefix size of each packet. It appears when it checks whether a completed receive was a header read, when it arms the buffer for the next header, and when it writes the packet length while sending. The shared header definition already describes this prefix and the offsets after it. Because these spots don't follow it, the framing rule is spread over loose numbers. All places that read or write the length prefix should come from the single shared definition, so they stay consistent.

In this file the async receive path tells a header read from a body read by checking `e.Count == 4` in the `SocketAsyncOperation.Receive` branch. It re-arms the socket for the next header with `SetBuffer(0, 4)` in two places: after a send completes and after a receive succeeds fully. When it builds an outgoing packet it already sizes the buffer with `TCPHeadConst.TCP_DATA_COUNT_LENGTH` and `TCP_DATA_OFFSET`, and it writes the CRC flag at `CRC_FLAG_OFFSET + TCP_DATA_COUNT_LENGTH`. Yet the `Buffer.BlockCopy` that writes the length still copies a literal 4 bytes. The same file uses the constant and the bare number side by side for the same field.

The fix is to use `TCPHeadConst.TCP_DATA_COUNT_LENGTH` wherever 4 means "size of the length prefix". I am not adding a new constant or a private field. The sibling code that uses the TCP pool carried its own private `readonly` copies of these header values, and those are being folded into `TCPHeadConst` too. Repeating that duplication here would defeat the purpose. One caveat is that the `e.Count` check is a heuristic: a body read whose requested count happens to equal the prefix length would look like a header read. Using the constant does not change that behavior, but it is worth a look. Also, `BitConverter.GetBytes(int)` gives exactly 4 bytes, so the constant has to stay 4 unless that encoding changes too.

A 4 that means "size of a uint CRC", such as the CRC copy in the other file, is a separate quantity and stays as it is. Behavior should not change. A test should round-trip packets of several sizes, with CRC on and off, between the async server and the sync client. It should also confirm that consecutive packets on one connection still frame correctly.